When a data object is converted to a JSON dictionary, every public field is written, including fields that are still null. Callers that add their own keys to the dictionary afterwards can then collide with those null entries. Unset (null) fields should be left out of the output entirely.

Right now the object-to-dictionary path walks JsonFields for the value's type. For each field it adds field.Name with ToJsonValue of the field's value, whether or not that value is null. Dictionary.Add throws when the key already exists. So if a caller builds the dictionary this way and then calls Add for a key that matches a field left unset, it fails, or it ends up sending a null the server never asked for. I'd rather leave out a field nobody set than require callers to remember to delete it or to use the indexer. I'll read the value once, and only when it is non-null convert it and add it.

This covers reference-typed and nullable fields only. Value-type fields such as int are never null, so they are always written, even at 0. Reading JSON back doesn't change. The class summary should mention that null fields are skipped. A test should check three things: a null field is missing from the dictionary, a non-null field still round-trips, and a caller can Add that key afterwards without an exception. Other serialization callers probably need a look in case they relied on null keys being present.